The composite device controller sends every property read and write to the SNMP controller. On models that expose their settings through the KMWS SOAP web service, properties that only that service can handle cannot be read or changed from here. Requests for them either fail or land on the wrong protocol. Each property should go to the web service when the model supports it there and to SNMP otherwise. A mixed batch of settings should still work as a single call, and device ID changes and cache clears should reach both back ends.

Today DeviceController wraps only a SnmpDeviceController. It builds that in the constructor from the model name and adaptor params. The For(propID) helper always returns it. The DeviceID setter, SetProperties and ClearCache all forward straight to SNMP. For is the single routing point, so the natural fix is to hold a second, KMWS controller next to the SNMP one and have For pick the KMWS controller whenever it reports IsPropertySupported for the ID. Anything else still falls back to SNMP. I'd rather not add a per-model routing table here. Asking the SOAP controller keeps the knowledge of which properties it supports inside that controller.

Not every model has a web service, so KmwsDeviceController.GetController may return null. Every touch of the new field needs a null guard: in the constructor, in For, in the DeviceID setter, and in ClearCache. The KMWS controller's validators need to read device capabilities through the whole composite controller. After creating it, I hand it a reference to this through DeviceControllerProperty. That happens inside the constructor, so the composite isn't fully built yet when it's handed over. The validators probably only use it later, but that is worth a look.

SetProperties is the harder part. A batch can mix SOAP and SNMP properties, so I split the dictionary by what For returns. The SOAP half goes to the KMWS controller, which probably writes it section by section. The SNMP half goes to SNMP with the same additionalParams. The results are concatenated with SOAP's first. Callers that match results to inputs by position need to know that order. I document it rather than trying to restore the input order. If a side's split is empty, I skip that controller entirely. SOAP is reached only when its half is non-empty, which can only happen when kmwsController exists, so the null case is covered.

Other files change as well. The SOAP entry classes need XmlIgnore on their *Specified flags so the flags are not serialised as elements, and some entries gain missing fields and enum members. Tests should check several things. With no KMWS controller, everything still routes to SNMP. A supported ID goes to KMWS. A mixed batch calls each controller only with its own properties and returns SOAP results before SNMP ones. DeviceID and ClearCache reach both controllers.